The GameScene setup for the M4 rifle's muzzle flash adds a Light to the flash object and then fetches it again with GetComponent to assign it to the hitscan weapon. The wiring should use the component it just created directly. That keeps it consistent with how the particle emitter is wired and avoids a pointless lookup.

Right now the muzzle-flash block calls Add<Light>(flash), discards the result, and then calls flash.GetComponent<Light>() to assign hitscan.muzzleFlashLight. The very next statement assigns the return value of Add<ParticleEmitter>(flash) straight into the particle fields, and Add<HitscanWeapon> is used the same way, so Add clearly hands back the new component. The extra GetComponent is a redundant lookup. It is also slightly fragile: if the flash object ever ended up with more than one Light, GetComponent might return a different one from the light just added.

I'll assign hitscan.muzzleFlashLight from Add<Light>(flash) in one statement, matching the emitter line. Nothing else needs to change, since the object name, position and the other hitscan fields stay as they are. A scene-setup check should confirm that muzzleFlashLight is non-null and is the Light attached to the MuzzleFlash object.